In the test scene setup, the boss's animation clips are all 2 seconds long. The "Intro" clip therefore finishes well before the 4-second boss intro ends. The boss should stay in its intro until that sequence is over, so the fight starts afterwards and a full boss-to-ending playthrough can be tested.

The scene builder adds an Animation component to the boss parent and makes one AnimationClip for each of "Intro", "Idle", "Attack", "Hurt" and "Death". Every clip gets length 2. Attack fires a "SpawnRocks" event at time 1, and Death fires "FireHead" at time 1. The boss intro lasts 4 seconds, so a 2-second Intro clip ends in the middle of it. Whatever reacts to the clip ending probably starts the fight too early. The new end-to-end test expects the HUD to still report inCutscene a while after boss mode begins, and only later expects stage 1, the "Wojira" camera target and the "Boss Fight" BGM.

I'll give only the Intro clip a longer length of 5, so it outlasts the 4-second intro. I'm not raising all the clips. The 2-second Attack and Death clips, with their events at time 1, set the pacing the later checks depend on, such as the SantaHead camera and the end texts. I'll add a comment explaining why 5 was chosen. The test should pin down the order: cutscene first, then stage 1, then the stage-by-stage progression, and finally the menu reset and the achievement.